Several phone tests need to check what the app prints to the console while a sequence of taps runs. Two of them are the call/SMS/WhatsApp test and the handbook browser test. Each one repeats the same manual routine: redirect Console.Out into a StringWriter, run the touches inside try/finally, restore the original writer, then read the text back. The repetition is noisy, easy to get wrong, and hides what the tests actually assert. I want a single shared way for any test to get "what the phone printed while these touches ran." These two tests should use it, and their assertions should stay exactly the same.

Right now CallSmsAndWhatsAppEachWriteTheirCallLog stores Console.Out in a local, swaps in a fresh StringWriter, and runs its taps in a try. This covers opening shipments, selecting from LstPending, BtnSendSMS, the Phone.Wait(1.1) pause, and BtnSendWhatsApp. The finally block restores the console, and then the test runs Contains checks against output.ToString(). The handbook test does the same thing in a compressed one-line form around a single Phone.Select on MyListView. The capture logic is identical in both places, and it will spread further as more tests start checking printed output.

The base test class already holds the shared helpers, such as Shipment(awb) and the alert clearing. So I'll add a protected method there that takes an Action, performs the same swap-and-restore around it, and returns the captured string. I'm keeping the try/finally inside the helper so the console is restored even when a Do(...) throws. Without that, a failing test could leave Console.Out pointing at a dead writer and break xunit output for every later test. I'm not going further, for example by capturing once per fixture, because the tests want only the text produced during a specific window of touches, not during SignInAndSync or setup.

In the first test, the whole tap sequence, including the wait, moves into the lambda. The CommLog queries and assertions stay outside it, so they still run after the console has been restored. In the second test, the capture collapses directly into the Assert.Contains argument. The asserted strings don't change. That leaves the tests verifying the same behaviour: three logs ordered by CommTypeID, SMS template ids 0, 2, 2, the AWB and phone pair, and the exact SMS, wa.me and browser lines.